The news tests do not exercise document uploads the way an editor does. SaveNewItem puts the Italian document straight into the documents table instead of picking it through the file dialog, so the path that copies and registers a picked document is never covered. The update test also never removes a document from a language, so a French item losing its attachment is not checked. I want the tests to add documents through the dialog, the same way pictures already are, and to verify that deleting a French document leaves its detail row without one.

Right now the helper AddPicture builds a picture file with NewPicture, registers a WhenOpen handler that waits for the form titled "Open", types the path into the editable combo box, clicks the accept button, and then presses frm.Button5. Documents get none of this. SaveNewItem calls fTableDocuments.AddRow on CntTabFields2 directly, with a path from NewDocument, so whatever the real Button7 handler does with the chosen file never runs in a test. That gap is the reason for this work. The dialog handling in AddPicture has nothing picture-specific in it apart from the button it presses and the file it creates.

So I will turn AddPicture into a general PickFile that takes the button to press and a path the caller has already made. That lets me use it for both CntTabFields2.Button7 with NewDocument and frm.Button5 with NewPicture. A separate AddDocument helper would copy the same WhenOpen block, and there's no good reason for two copies. Before pressing Button7 I select tab index 1 on TabControl1. The field control probably behaves differently, or is not ready, while its tab is hidden, and this is also what an editor would do. The Italian detail should still end up with the document name. The update test already expects "%modifica.txt%" in it-IT, which probably relies on the picked name being kept. I still need to confirm that Button7's handler stores the file the same way AddRow did.

For the update test, after the existing link removal I switch to tab index 2, select the first item in CntTabFields3.ListView2, and press Button6 to delete it. This assumes the saved item has a French document to delete. I should check where that document comes from, because SaveNewItem only fills the first two languages, so the French one is probably added elsewhere in that test. Item 0 has to exist, otherwise the test will fail on the selection itself, before it ever reaches the assertions.

The assertions should lock down the result. The detail count stays at 3. en-GB and it-IT keep their current expected values. fr-FR becomes "Apertura|Testo|%", meaning the title and text remain and the document segment is empty. That shows the deletion got saved and did not also remove the detail row or affect the other languages.